The resolution (bitrate) menu on the video play page is still typed against the old item component, `VideoResolutionItem`. The menu and the play page that drives it need to work with the current rate-set item component instead, so that the project builds and rate switching keeps working.

Today `ResolutionMenu` keeps a `ResolutionItems` list and a `currentItem` typed as `VideoResolutionItem`. `InstantiateItem` clones the prefab, parents and resets it, and returns `GetComponent<VideoResolutionItem>()`. `AbstractVideoPlayPage` builds on this: it looks up items by `Value == rateType`, pools them in `InitResolutionItem`, and toggles `ChangeSelectState`. The item class is moving to `RateSetItem`, probably along with dropping the `MGVR` using in the play page, so the old type has to go wherever it is referenced.

I am swapping the type straight through rather than adding an adapter or keeping both. The menu's behaviour is the same and only the component type changes. The new component has to expose `Value` and `ChangeSelectState`, because the play page still calls them. One thing needs a look: the item prefab must carry `RateSetItem`. If it does not, `GetComponent` returns null and the pooling loop breaks. A test should confirm that instantiated items are non-null and that switching rate moves the selection to the matching item.